The partial clsServicePart file that handles the abatement and exemption grid list events no longer fits the reorganised project. It declares the ProviderCalculator and ReceiverCalculator fields here, in this part of the partial class. Its ListChangedType checks use the short ComponentModel prefix, which depends on how the project's imports resolve. Please make this part build cleanly against the reorganised partial class. Recalculation must behave exactly as now: the same list events trigger the same B1 and B2 abatement and exemption recalculations, and nothing that users see changes.

This part of clsServicePart does two things. It declares two public WithEvents fields, ProviderCalculator of type clsPartB1 and ReceiverCalculator of type clsPartB2. It also handles ListChanged on _AbatementGridBindingList and _ExcemptionGridBindingList. Each handler switches on e.ListChangedType. Schema changes do nothing. Item added or deleted calls the B1 and B2 recalculations, each guarded by its IsBusyInCalculating flag. Item changed goes on to check e.PropertyDescriptor.Name. The exemption handler also reads the new row at e.NewIndex when an item is added. Every case label is written as ComponentModel.ListChangedType.Something. That relies on VB finding ComponentModel as a child of an imported System namespace, or of the root namespace.

The work on the rest of the class is bringing in new types, such as clsPartC and clsPenaltyFinder, which import System.ComponentModel. It also renames enmRetCol members. With that reorganisation, the bare ComponentModel prefix is fragile. If anything in the project, or anything it imports, exposes its own ComponentModel name, the label binds to the wrong thing or becomes ambiguous. The handler signatures in this same file already spell out System.ComponentModel.ListChangedEventArgs. Writing System.ComponentModel.ListChangedType in full makes the case labels match that and removes the dependency on import order. I could add an Imports System.ComponentModel line at the top and write ListChangedType alone. But these hunks leave the file's imports untouched, and the full name needs no extra import, so I am qualifying the labels in place. The enum values stay the same, and so does the order of the Case branches, so dispatch does not change.

The two calculator fields are more delicate. With WithEvents, any Handles ProviderCalculator.X or Handles ReceiverCalculator.X clause in any part of the partial class depends on them. So I need to search the whole class, and any forms that reach in through these public fields, before removing them here. The likely situation is that they are declared, or about to be declared, in another partial file as part of the same reorganisation. A second declaration in the same class would not compile, so the two declarations cannot both stay. If nothing else declares them, the removal must go with dropping every Handles clause and every outside reference to them. I still need to confirm which of these holds.

Edge cases in the handlers themselves do not move. In the ItemChanged branch, e.PropertyDescriptor can be Nothing for a whole-item reset. That behaviour remains as it is, inside the existing Try blocks, and I am not changing it in this step. The schema-change labels still have an empty body on purpose, and the comment explaining why stays.

For testing, I would first check that the project compiles with no ambiguity or duplicate-member errors across every part of clsServicePart. Then I would confirm behaviourally that nothing changed. Adding, deleting and editing a listed property on an abatement row and on an exemption row should still trigger the B1 and B2 recalculations. Editing an unlisted property should still leave the totals alone. Any event wiring on ProviderCalculator and ReceiverCalculator should still fire from wherever those fields now live.